In NewUICtr, the local that holds the picked save slot's index is named PointNum1. The name says nothing about what it holds, so the title-building logic is hard to follow. It should get a name that describes the slot index, with behaviour left exactly as it is.

Right now the code loops over the children of SaveGameGrid and assigns each child's GameObject to SkillPoint. It stops at the first child whose UIToggle value is true and stores that loop index in PointNum1. PointNum1 then builds the title. The Chinese title is "存档槽" plus the index, and for EN it is "Salvo-" plus the index. When the index is 0, the title becomes "自动存档" instead, with an EN variant. PointNum1 is an unclear name, and it sits next to SkillPoint, which is another misleading name, so readers struggle to see that it is simply the selected slot index. I'm renaming it to slotIndex. It is a local declared in this method, so only this method changes. Nothing else references it.

This is a pure rename. I'm deliberately leaving alone the quirk the existing comment describes: if no toggle is set, SkillPoint ends up as the last child while the title uses slot 0. Fixing that would be a behaviour change, and this task doesn't ask for one. A test would only need to confirm that the titles for slot 0, non-zero slots and the EN language are the same as before.